When a level is won, the level-complete panel is supposed to stay up for about five seconds before the next scene opens. Today the game jumps to level2 or the menu immediately, so players never actually see the completion screen.

Right now, finishing level1 or level2 shows CompleteLevelUI, starts ExampleCoroutine, and then calls SceneManager.LoadScene straight away. The coroutine only sets the panel active and waits five seconds, and does nothing after that. The load that follows right after it replaces the scene, and this object with it, so the wait never holds anything back. The comment already in the code says exactly this. Keeping the immediate load and trying to block around it can't work, so the load itself has to happen after the yield. I'll give ExampleCoroutine a scene-name parameter and call SceneManager.LoadScene(scena) after WaitForSeconds(5f). The win branches then just start the coroutine with "level2" or "Meniu". Level1 used to load build index 2, and it now loads "level2" by name, so that scene probably needs to be in the build settings under that name.

LevelComplete.LoadNextLevel calls ExampleCoroutine, so it has to pass a name as well. It still loads index 2 right away afterwards, which means the delay doesn't apply on that path. The test should pin down the timing: after the fourth goal plus 4.9 seconds, the game is still in level1 with the completion panel shown. A further 0.1 seconds reaches level2. Winning level2 and waiting 5 seconds lands on Meniu.